There are three problems in the main window. First, if SIP registration fails at sign-in, the app keeps going as though it worked: it loads contacts and favourites, and the user never learns that the server could not be reached. It should instead return to the logged-out state and show a "server not reachable" toast. Second, aborting is meant to wait for the background tasks to end, but today the wait ends at once and the cancellation token source is never cleaned up. Third, the registry handle opened at startup to check for the settings subkey is leaked.

Right now the startup check calls `Registry.CurrentUser.OpenSubKey(MainApplication.subkey)` only to compare it with null. If the subkey is missing, `CreateSubKey` runs and its result is thrown away too, so in both cases a `RegistryKey` is left open. I'll keep the key I open and close it when it exists. When it doesn't, I'll close the key that `CreateSubKey` returns. A using block would also work, but an explicit close in each branch keeps the flow easy to read.

In the abort path, `Task.WaitAll` is given `token`, and that token has just been cancelled. So it throws straight away without waiting for anything. The catch swallows the exception, and the lines that dispose `tokenSource` and set it to null never run. `logoutHandler` then runs while tasks may still be working. I'll call `WaitAll` without the token. Tasks that haven't started yet are still cancelled through their own token, and running ones get waited for. `WaitAll` can still throw once everything has ended, because some tasks finish cancelled, and the catch keeps handling that. The disposal moves into a finally block, so it happens whether or not `WaitAll` throws.

For login, `Login` in the SIP manager currently returns nothing and only logs its exception. I'm changing it to return a bool: true after `acc.create`, false from the catch, and the failure is logged as an error. At the call site, a false result runs `logoutHandler`, shows `server_not_reachable` as a toast and returns. That means we don't fetch contacts or favourites for a session that doesn't work. A failed `Login` can leave `ep` created, so cleanup relies on `logoutHandler` reaching the manager's Logout. That is probably how it works, but I need to check. Logout also needs to dispose the account before destroying the library, not after. I should look for any other callers of `Login` that would now ignore its return value.

Tests should cover four things. A registration exception gives false, and the main window ends up logged out with the toast showing. Aborting really blocks until running tasks finish, and leaves `tokenSource` null even when `WaitAll` throws. Running Logout twice, or before any Login, does nothing. Starting up repeatedly with the subkey present or absent doesn't leak handles.